Building space utilization report parameters from an existing set of area report parameters takes too much boilerplate. Callers must copy the area values across by hand and then set the time classification and area. They want a single call that starts from area report parameters and adds those two.

SpaceUtilizationReportParameters derives from a base that can be built from a collection of values. I can tell because its sibling, DaylightingRegionReportParameters, passes areaReportParameters?.Values to base. The type exposes TimeClassificationType, which is a typed view over a stored value that both serializers read through TimeClassificationTypeForSerialization, and it exposes Area. A caller that already has an AreaReportParameters has no short way to carry its values over and add those two. I'll add a constructor that takes the area parameters, a nullable TimeClassificationType and an AreaHyperReference, passes the values up to base, and assigns the two properties. That matches the daylighting region constructor being added alongside, so both types stay consistent.

The null-conditional means a null areaReportParameters hands null to base. Whether base accepts that still needs a look. A test should check three things: the values copied from the area parameters show up, the time classification (including null) survives XML and JSON round trips through TimeClassificationTypeForSerialization, and Area is kept.